The code in this form file has picked up small bits of noise. One statement ends in a doubled semicolon, a block is closed with a stray semicolon, and one local variable is assigned but never used. In several places `.ToString()` is called on values that are already strings, such as XML attribute and element values and an exception's message. These produce compiler and analyzer warnings and make the code harder to read. I want the noise gone without changing behaviour, so that shown labels, addon checkboxes, parsed settings and error messages all stay exactly as they are today.

The form fills `lblLevSatt` from the nShift (Unifaun) delivery code and falls back to the Visma code when the nShift code is empty. That statement ends in `;;`. In the loop that builds the `ServiceAddon` checkboxes, the closing brace of a block is followed by a semicolon, which only adds an empty statement. When the `Varde` element is read, the `label`, `RecShip`, `TxtChk` and `XML` attributes are each passed through `.Value.ToString().Trim()`. `XAttribute.Value` and `XElement.Value` already return strings, so the `ToString()` calls do nothing. The same applies to `myS1.Message.ToString()` in the catch block. In the addon-reading code, `string name = cntchk.Name;` is assigned and never read.

My plan is to remove only what does nothing. I drop the extra semicolons, the pointless `ToString()` calls and the unused `name` local. I keep every `Trim()`, because trimming changes the values that are compared and sent out. I also leave `defdesc` as the untrimmed `varde.Value`, since it was never trimmed before. I considered `string.IsNullOrEmpty` for the delivery-code check. I decided against it, because a null `WayOfDeliveryUnifaun` currently produces a null label text rather than the Visma fallback, and this cleanup should not change that. The catch block still shows the message and then rethrows, so no file is written after a failure.

One edge case matters: a missing attribute makes `.Attribute(...)` return null, and `.Value` on null throws. That is true with or without `ToString()`, so nothing changes there. No other files need to change. A test only needs to confirm that the delivery label, the addon checkboxes and the parsed `Varde` fields come out the same for a sample configuration, including surrounding whitespace, and that a build shows fewer warnings.